The folder entity adapter no longer builds against the renamed folder-type values: the top-level folder is now identified by a different enum member, and one of its imports names a namespace the file no longer needs. It should compile again while still enabling the add-controller commands where it did before.

The adapter sets addControllerCommandsEnabled to true when folderEntityAdapter.World.LSIs.Count is greater than 1 and the folder is either the top-level folder or the Controllers folder. Today the top-level test names FolderType.Root. Enum members across the project are being renamed (BackGroundMode, TFTPServerMode, EthernetSpeed, SIPTransport and QoS in the dialogs and controls), and the top-level folder member is probably now FolderType.None, so this comparison has to follow the new name. The using for Teltetia.Gui.Menu.Builder is also no longer needed here, probably because nothing from that namespace is used any more, so I drop it rather than leave a stale import.

I only rename the member and keep the condition's shape, the LSI count threshold and the Controllers branch as they are. The behaviour should stay the same. One risk needs a look: "None" might instead mean "no particular folder" and not the top-level one. I will check the enum definition and where the adapter assigns FolderType before I trust the rename. A test should pin down that, with two or more LSIs, the add-controller commands turn on for the top-level folder and for the Controllers folder.